The comment above the damage-threshold calculation in Enemy_base contradicts itself. It says the smoke mark for 5 health is 3, then second-guesses itself mid-sentence. The comment should state the actual rounding behaviour and the correct example values, so readers aren't misled about when smoke and fire effects start.

The code computes i_default_health50 as Mathf.RoundToInt(i_Health * 0.5f) and i_default_health25 as Mathf.RoundToInt(i_Health * 0.25f). The comment above them claims that with 5 health the smoke mark is 3. It then breaks off with "no:" and concedes that RoundToInt(2.5) gives 2. Mathf.RoundToInt rounds halves to the nearest even integer. So 2.5 becomes 2, and 1.25 simply rounds to 1. The correct values are 2 for smoke and 1 for fire, and the comment should say that plainly.

I'm only fixing the text. The computation stays as it is. Switching to CeilToInt or FloorToInt would change when effects trigger, which is a gameplay decision and not what's being asked. Other health values that land on .5, like 3 giving 1.5 → 2, follow the same banker's rounding, and naming the rule covers them. Since the code's behaviour doesn't change, no test is strictly needed. One that pins RoundToInt(2.5f) == 2 would guard the example.